The troops and deck windows can only be closed through their close buttons, because the close handlers need a button argument. Other game code, such as a key press or a state change, also needs to close these windows without inventing a fake button, so they close cleanly from anywhere.

Right now CloseTroopsWindow and CloseDeckWindow each take a UIButton because they are wired up as button handlers. The summary on CloseTroopsWindow already says obj is ignored, and CloseDeckWindow probably doesn't use it either. The bodies reset LevelState.windowVisible and the troopsWindowOpen or deckWindowOpen flag, then destroy the window's widgets. Any caller without a button has to pass null explicitly, which is clumsy. Giving the parameter a default of null keeps the signatures compatible with the button event delegates and lets other code simply call the method with no arguments. I prefer this to adding separate parameterless wrappers, which would duplicate the teardown path.

Edge case: calling either close method when the window isn't open would run destroy on widgets that may be null or already destroyed. New callers should check troopsWindowOpen or deckWindowOpen before closing, so I need to look at where those calls get added in the other files. A test should confirm that a no-argument close resets both flags and that the button-driven close still behaves the same.